The test scene builder does not match the real game scene. Every level button, the first one included, shows its lock. The points slider's handle and target images have no sprite. New tests (replaying a cleared level, pressing a second piece, winning on the last move) need a scene that looks like the game's.

Scenes builds each Level_i with the children Lock, Star1 to Star3 and the two cups, and adds LockNew from index 3 on. But it leaves every Lock active, so even level 0 looks locked. In the real game the first level is open from the start, so I'll make the Lock active only when i != 0. That is simpler and more honest than relying on the map code to unlock it at startup. For the slider, handle and target are made with an Image component and pieces comes from Placeholders("Piece", 6), yet neither image has a sprite. Any code that reads or compares those sprites probably sees null.

I'll give the handle pieces[0] and the target pieces[1]. Placeholders already supplies the sprites, so I add no new fixtures. The tests that lean on this are the replay test, which expects the slider back at 0 with a max of 6, and the last-move win, which expects a single advance to the next level with three stars kept. Both need the first level open and real slider sprites.